When an equipment panel or comparison row is reused for an item with fewer additive attributes than the previous item, the extra attribute slots still show the old item's text. Players then see attributes the current item does not have. Each view should show only the current item's additive attributes, with any unused slots left blank.

Both the equipped-item container and the comparison row fill their additive attribute text fields in a loop. It runs once per entry in `severData.addList` and writes to children named `additiveAttributeNum`/`additiveAttribute` plus the index, or to `additive_attribute`/`additiveNum` in the row. Nothing ever touches the slots past the list's count. These UI objects are reused, so a slot filled for a richer item keeps its text when an item with fewer entries is shown. That is the stale display. The arrow comment nearby already says reused rows keep prior state.

The fix is to clear the leftover slots after the fill loop. I start at `addList.Count` and keep going while both named children exist, setting each one's text to empty. I stop on the first missing child rather than hard-coding a slot maximum, so this probably holds even if the layouts carry different numbers of slots. I could clear every slot before filling instead, but that writes twice to the used ones, and it would still need the same existence check. The same pattern appears in the parallel file, so I'm applying it in both places there too.

A test should show an item with many additive attributes and then one with fewer, in the same container. The trailing fields should be empty. With zero attributes, every slot should be blank.